Copying a service order with all options does not reliably carry each item's service level into the copy. An item on the Calibration level, for example, should keep that level in the new order, the same level its view shows on the original. The existing copy test never catches this. It copies only the one-item order SO-1002, so it cannot show whether item levels survive. The test should cover a multi-item order whose item sits on a real level. It should also confirm that the new copy appears in the order list so it can be opened again.

The copy test loops over "all options" and "none". Both passes copy service order 2, a single-item order. Each pass waits for the opened copy to have one item and records the new id. The final check is only that both copies have CopiedFromOrderId 2. Nothing checks the service level of a copied item. So a copy that silently drops levels still passes. GetServiceLevelIdsByServiceOrderItemsAsync keeps only tasks with Availability Mandatory whose level has SystemMode InHouse. The item level views read the level's own tasks, which are Default, on regular levels. For an ordinary item on Calibration the query probably returns no id, so the copy ends up without its level.

I am switching that filter to Default availability and the Regular system mode, matching how the level views read an item. I considered dropping the filters entirely, but that would pull in repair levels and non-default tasks and could yield several level ids per item. Distinct still collapses items that share a level into a single id.

For the test, the all-options pass copies SO-1001, which per the seed data has two items with item 1 on Calibration. The none pass still copies SO-1002. The wait condition has to compare against the source id and expect two items or one, depending on the pass. The assertion on origins becomes an ordered comparison: the first copy comes from 1 and the second from 2. Then I query ServiceOrderItem for the first copy's item number 1 and require the ServiceLevel "Calibration". The copy passes through the order list on its way to the items view. So while the UI is up, I find the OrdersListViewModel on the navigation stack and wait until its InternalServiceOrderList contains the new order id. That way a copy that saves but never appears in the list is caught too.